The test helper that answers a modal form of a given type on a timer picks the first open form of that type. When another form of that type is already open, for example a hidden or earlier one, it answers the wrong form, or none. The helper should answer the modal form that the action under test opens, so that tests which open catalog dialogs and similar forms behave reliably.

Today Answering's timer tick takes Application.OpenForms.OfType(Of T)().FirstOrDefault() and quits that tick if the form is Nothing or not Visible. The trouble comes when more than one T is open. The first in OpenForms order may be an older or hidden instance, and then the tick bails out every time even though a visible modal T is sitting there. Or it answers a form the action didn't open. A new modal dialog is added to OpenForms after the others, so the newest visible instance is the one we want. So I'll take LastOrDefault filtered on Visible and keep the Nothing check.

That is simpler than tracking which forms existed before pAction ran, and it matches how the new merge tests use Answering for GxDialog through Pick. A test should open a second T, hidden or left behind, and check that the modal one still gets answered and that bSeen is set. I'll also reword the summary comment.